The comparison delegate that CollectionHelper.BinarySearch takes is named c_NXB, which says nothing about what it does. Anyone reading or calling the search has to look up the delegate to learn it compares an item with a searched value. Give it a name that describes its purpose.

Both BinarySearch overloads in CollectionHelper take a comparer typed as c_NXB<T1, T2>. That delegate takes an item and a searched value and returns an int, 0 when they match and above 0 when the search must move to higher items. Its behaviour is fine, but the name is unclear and hides its role. I'm renaming the delegate to SearchComparison<T1, T2> because it carries the comparison used by the search. I'm keeping it as a distinct delegate rather than replacing it with Func<T1, T2, int> or Comparison<T>. Comparison<T> only compares two values of one type, and a named delegate keeps its doc comment on the return-value convention.

The public overload and the private recursive one with low and high bounds both change their parameter type. The search logic stays as it is, including the null result for an empty sequence and the clamped-neighbour result when nothing matches exactly. The delegate's file moves, probably so its file name matches the new type name. Every caller that spells out c_NXB by name, for example in a local variable or a cast, probably still needs updating; lambdas passed inline are unaffected. A build across the project is the real check. Existing BinarySearch tests should pass unchanged, since behaviour is identical.